The tab control that hosts form pages breaks when a tab has no form page. Any plain tab added to its TabPages makes selecting a form tab, closing a page and renaming a page throw. A form page that is disposed some other way leaves an empty tab behind, and the close path can remove the wrong tab. Closing should leave the tabs and the form page collection consistent, and mixed tabs should be tolerated.

Right now every loop that maps a form page back to its tab reads tab.Controls[0] with no check. This happens in the SelectedFormTab setter, in the handler that finds the target tab for a closed page, and in FormTabPageTextChanged. If someone inserts a plain TabPage, or a tab has already lost its page, that indexer throws and the whole operation fails. A Controls.Count > 0 guard in each loop is enough. Those tabs are then skipped instead of matched, and the existing reference comparison still picks the right one.

The second problem is ownership. The host TabPage is created in the add path and the form page is parented to it, but nothing ties their lifetimes together. If the page is disposed from outside, an empty tab stays in TabPages. I'll subscribe to the page's Disposed event there and dispose the tab too. The event must skip the call when tabPage.Disposing is already true, because disposing the tab disposes its child page and would otherwise re-enter. In the close branch I'll call RemoveAt(index) rather than Remove(SelectedTab). The index is already computed in that handler, and it probably refers to the tab being closed, which is not always the selected one.

The collection class changes alongside this. FormClosed now fires before removal, and CloseAll drops pages that were already closed when a later page cancels. Tests should pin down several things: FormClosed handlers see a page that is not yet disposed; a renamed page still updates its own tab when a formless tab sits in front of it; and a cancelled CloseAll leaves only the cancelling page in the collection and one tab.